When a manual "save now" backup fails, the main window stays on the in-progress text and shows no toast, so the user never learns the save failed. The failure should be reported, giving the reason, both in the save status and as a toast.

Today SaveNow sets SaveStatus to the in-progress text and then awaits _backup.CreateBackupAsync(). If that throws, nothing catches it. The status stays on "in progress" and no toast appears. ShowToast also starts a fresh DispatcherTimer.RunOnce on every call without stopping the earlier one. An older timer can therefore hide a newer message early, and a failure toast could vanish before anyone reads it. So I'll catch the exception around the backup call. On failure, SaveStatus gets the localized SettingsBackupFailed text with ex.Message, the same text goes to ShowToast, and the method returns early so the ticker refresh is skipped. ShowToast will keep the timer and dispose of it before starting a new one. The dashboard's own Backup command has the same gap and needs the same status handling.

The test should force a real failure. Putting a plain file where BackupsDir should be does that. The test then asserts that SaveStatus starts with the SettingsBackupFailed prefix and that ToastMessage equals it. Then it deletes the file, saves again, and checks that a zip is written.